When the gold sale order code runs outside the form, or is called without an operator, asking for the wait-check list or the problem list returns the new-order list instead. Callers get the wrong set of orders. Each method should return its own full, unfiltered list in those cases, so that non-form and no-operator callers see the orders they asked for.

GetWaitCheckList and GetProblemList each start with two early exits. One fires when Common.RunAtForm is false, the other when operater is null. Both exits return CacheManager.GoldSaleOrderNewList. The rest of each method starts from the matching cache list, GoldSaleOrderWaitCheckList or GoldSaleOrderProblemList, and filters it per operator into a new list. So the early paths hand back orders from a different stage entirely. This looks like a copy-paste slip, probably from the new-order getter, and the existing comments even point it out. The fix is to have each early return use the same cache list that the method filters further down. The list is returned unfiltered because there is no operator to filter by. I'm not adding a guard that returns an empty list for a null operator, since non-form callers presumably want everything.

The comments above those returns also need to say that the whole list is returned without filtering. A test should set RunAtForm false, then pass a null operater, and check that each method returns exactly the matching cache list, not the new-order list. It's also worth checking callers of the early paths, since they may have been working around the wrong data.